When a location is loaded by its id, its address never comes back. Name, phone, contact name, category, postcode and route are filled in, but the address stays empty. Callers that show or use a location's full address therefore get nothing. The address should load along with the other details.

Right now the lookup by locationid selects six columns from Locations: locationame, locationtel, locationcontactname, locationcategory, locationpostcode and locationroute. It reads them by ordinal into the location object. The route falls back to -1 when the column is DBNull. The address column is never selected, so LocationAddress is never set here. I'll add locationaddress at the end of the select list so ordinals 0–5 keep their meaning, and read it as ordinal 6. Adding it to the same query is simpler and cheaper than a second round trip to the database.

Null handling matters. A location with no stored address should give null rather than throw on GetString, so I'll check IsDBNull(6) first. I'm assuming the column is a string type. Other places that build a location, or list queries, may also need the address, so I should check them. A test should load a location with an address and one with a null address, and confirm both cases plus that the earlier fields are unchanged.